When the designation text in Chx_designation is short (fewer than seven characters, or fewer than three), the form throws an out-of-range exception while checking for the "P" variant and the "-MO" suffix. A short or partly typed designation should just skip those adjustments, with no crash.

Right now the code takes Chx_designation.Text.Substring(6,1) to see whether the seventh character is "P". It also takes the last three characters through Substring(Length - 3, 3) to look for a "-MO" suffix. Neither call checks the length first. With a text of six characters or fewer, the first call throws ArgumentOutOfRangeException. With fewer than three characters, the second one gets a negative start index and throws too. An empty or short designation is probably possible while the user edits the field, and the handler should not fail on it.

I want to guard each condition with a length test, using short-circuit evaluation: Length > 6 before the index-6 read, and Length > 2 before the suffix read. I could use EndsWith("-MO"), but that would change the comparison semantics. Keeping Substring with a guard makes the smallest change. A test should cover an empty string, strings of length 2, 3, 6 and 7, and confirm that "P" and "-MO" designations still set Calibre_tension[3] to null and hide Btn_applications and Lbl_applis as before.